In the tournament HUD test scene, clicking one of the other machines' logos does nothing. It should switch to that machine and load its level. Switching machines from the tournament is a real user path, so the scene needs to support it and a test should cover it.

TournamentHUD builds the tournament handler and its HUD: the time left, the prize pool, the player's points and place, the nearby rows, the prizes, the other machines' logos and the leave button. Nothing else goes into the scene. Switching machines probably goes through a CameraManager. Without one, the logo click has nothing to act on and the level never changes. A CameraManager exists in the running game, so the fault is in how this test scene is built, not in the handler.

I'd rather add the real CameraManager, as an object named "Cameras" created before the handler, than stub the machine switch inside the handler. That way the real click-to-switch path is exercised, and the handler probably finds the manager when it starts. I'll also update the doc comment to say why the cameras are there. The tournament test should click BYOCTournament/HUD/logoTable/GameLogo(Clone), let the engine run for 1.6 seconds, and check that Application.loadedLevelName is "Game_Casino".